Two tariff-name mapping helpers report the same products under different enum names. One says TalkStream, TalkVcs, Undefined, StreamTrial and Video, while the other uses different names again. Anyone reading billing or product data from both gets two vocabularies for the same idea. Both helpers should use one shared naming: Stream and VCS for billing products, and Stream, VCS and Unknown for Talk products. The mapping from each tariff name to its product should stay as it is today, apart from the names.

Today GetBillingProductByTariffName returns BillingProduct.TalkStream when the name is a paid stream tariff or equals StreamTrial, and BillingProduct.TalkVcs otherwise. GetProductByTariffName returns TalkProduct.Undefined for a null or empty name. After lowercasing, Webinar and Broadcast map to their own members, StreamTrial maps to TalkProduct.StreamTrial, and paid VCS names, Trial and Welcome map to Video. Everything else falls to Undefined. The sibling mapper in the TelnoVik billing domain is moving to Stream, VCS and Unknown, so this helper has to follow. The enum definitions are probably renamed alongside it.

I keep the branching and only swap member names, so no tariff name changes category. There is one real semantic shift: StreamTrial now yields TalkProduct.Stream, so it is no longer a separate trial member. Any caller that switched on StreamTrial, Video, Undefined or the Talk-prefixed billing members needs a look and an update, and so does any serialized or persisted value tied to the old names. The doc comments have to follow the new names. The case-sensitive check in the billing mapper stays as it is, so "Webinar" still maps to VCS. Tests should fix one name per category: stream paid, stream trial, webinar, broadcast, a VCS paid name, trial, welcome, free, no_tariff, an unknown name and the empty string. Each should map to the expected renamed member in both helpers.